Two things misbehave on the home screen. The update alert never shows when the server's version is numerically newer but sorts lower as a string, for example 1.10.0 against 1.2.0. And opening the shop just after closing settings leaves the dim backdrop fading away behind it.

GameManager decides whether to show the update alert with newVersion.CompareTo(oldVersion), a culture-sensitive string comparison. Under that comparison "1.10.0" is not greater than "1.2.0", so players on 1.2.0 never hear about 1.10.0. I'll parse both values with System.Version and compare those, so each part compares as a number. One edge case needs a look: if a stored or server version is not well-formed, the parse probably throws. The test sets GameServerHost.Version to "1.10.0", restarts, and expects Canvas/Windows/Alert to exist.

For the backdrop, OpenWindow calls OpenShadow(true) only when shadowImage is inactive. After a close, shadowImage stays active while it fades, so a window opened in that moment gets no fade-in. I'll also call OpenShadow(true) when the alpha is below 0.8. The test clicks close, steps one frame, opens the shop, and checks that shadowImage is active at alpha 0.8.